The save-file callbacks are still named DeserializeTest and SerializeTest, as if they were scratch test code. They are the real load and save paths for the game's progress, so the names should say that they read and write save data. Behaviour stays the same.

In this screen, when the save device has the file, the code calls Engine.SaveDevice.Load with Engine.fileName1 and a callback named DeserializeTest. That callback uses an XmlSerializer for SaveGameDataNew and replaces Engine.loadData. Right after Load returns, the award flags such as awardComplete, awardNoDeath and awardNoShoot are copied from Engine.loadData. The name "Test" hides the fact that this is the production load path. So I rename the method to DeserializeSaveData and update the method group passed to Load. The body and call order stay exactly as they are.

Other screens repeat the same private DeserializeTest for kill and death counts and for the current level, and the level-load code has a SerializeTest. I rename all of them the same way so the names match, and I fix the comments that mention the old names. Each method is private, so nothing outside its class should break. Still, I should search for any leftover references before building. No test is needed beyond the build succeeding and a save/load round trip behaving as it did before.